Several event-argument types in the UI code have names that say nothing: `h2J.C2k` and `S2p.i2D<T>`. Handlers that use them are hard to read and hard to wire up correctly. Each type should get a name that says what it carries, and every panel that handles these events should refer to it by that name, with no change in behavior.

This panel has two handlers that take the unclearly named argument types. `ResetPreviewMap` takes `h2J.C2k` and clears the preview map with `MMlb.QCDk(null)`. `CommitValue` takes the generic `S2p.i2D<acV.LcP>` and calls `e.Value.Commit()`. The generic type carries a `Value`, and `C2k` is used for variable-change notifications like the padding spinners' `zvz4` events. So I am renaming them `S2p.ValueEventArgs<T>` and `h2J.VariableEventArgs`. The same rename pass also clears up other names, such as `RectD`, `SizeD`, `TextLabel` and `JnPProvider`.

Here only the signatures and the `EventHandler` construction in `Dispose` change. That detach must use the new type name as well, since after the rename the old name no longer refers to any type and the line would not compile. Every other caller, such as `HandleTreeSelectionChanged` and the padding handlers, has to be updated at the same time. A build plus a check that dispose still detaches both handlers should be enough.